When the player shoots in hallway mode, the hallway character controller is still reached through the old test controller singleton. That object is probably absent in real levels, so the shooting animation is never driven there. Shooting should be forwarded to the player's hallway controller owned by the reworked cover system.

In hallway mode the weapon script does two things when shooting starts, once the crosshair has a target and shooting is not already being prepared, and again when it stops. In both places it checks that TestHallwayController.I exists and that PlScrN.Info.GO is this weapon's object, then calls Shooooooting(_state) on its mainCharacterCtrl. If the test singleton is missing, the null guard quietly skips the call. The coroutine and the IsShoot and isPrepareForShooting flags still change, but the character is never told it is shooting.

I am switching both call sites to CoverSysReworkedN.Instance and its playerHallwayControl. I keep the null check and the player-object check, so NPC weapons and scenes without the cover system keep skipping the call. Other places that still use TestHallwayController probably need a look too. A test should confirm that pressing and releasing fire as the player reaches playerHallwayControl with the matching state, and that a non-player weapon does not.